In the about box's paint handler, the local variable that holds the "Ver." text is named `strausse`, which says nothing about what it holds. Nearby dialog code has the same problem with names like `HenMeta` and `aaa`. Rename these locals so they describe their contents, leaving drawing behaviour unchanged, so the dialog code is easier to read and maintain.

The OnPaint override draws the background image. It then builds a string from "Ver." plus the executing assembly's version and draws it in ABOUTBOX_STR_GRAY at 18,168. That string sits in a local called `strausse`, and the name doesn't describe it. Because the local is declared, assigned and used only inside this one try block, I can give it a descriptive name like `verStr` without touching anything else. I'm leaving `Ver`, `pfont` and the empty catch as they are, since this is a naming cleanup and not a behaviour change.

I'm doing the same in the other dialog files: `HenMeta` becomes `tripartitionImg`, after the resource it loads, and the three `aaa` Points become `partLocation`. Each of these is a purely local rename. The only thing to confirm is that the project still compiles with no leftover references to the old names. There's no new behaviour to test; the version text should still render in the same spot.